The label printer's status query reports only one condition at a time. When the printer sets several status flags together, for example no paper and a head failure, the caller gets back a single code chosen by test order, and the other conditions are silently dropped. Every flag that is set should be reported together, so the application can show the user everything that is wrong at once. The BGATE command-mode checks in this file should also test the same command-mode value that the rest of the plugin uses, so all components agree on which mode is active.

The status routine sets ret to 0 and then runs nine separate tests against the last two bytes of the reply. Six tests look at the second-to-last byte: 0x04 maps to 0x20 (no paper), 0x08 to 0x10, 0x10 to 0x08, 0x20 to 0x04, 0x40 to 0x02 and 0x80 to 0x01. Three look at the last byte: 0x80 maps to 0x40 (head failure), 0x40 to 0x80 (RXOFLA) and 0x20 to 0x100 (paper detected). Each match assigns ret outright. As the comments say, only the last matching test decides the result, and last-byte flags override second-to-last-byte flags. A printer that is out of paper with a failed head reports only head failure, and the listener never learns about the paper.

The output codes are already distinct single bits: 0x01 through 0x80 plus 0x100, with no two tests sharing a code. That makes the cleanest fix obvious: OR each matched code into ret. Nothing collides, so the combined value can be decoded without loss. I could keep one code and document a priority order, or return a collection of statuses, but the first still hides information and the second changes the return type and the listener signature. OR-ing keeps the int contract and only widens the set of values it can hold. The comments should now say that codes combine, and the precedence note goes away because it no longer applies.

Several cases need thought. When no flag matches, ret stays 0 and is still reported to listeners, which matches today's behaviour. Reading from Length - 2 and Length - 1 still tolerates longer replies. The indexing needs at least two bytes; the early failure returns above probably guard this, but I want to confirm that before relying on it. The real behavioural risk is with callers. Anything that compares the status for equality with one code, such as a check that the value equals 0x20, will stop matching once a second flag is also set. Callers and listener handlers in the app and the other plugin layers still need a look, and they should switch to bit tests.

The two mode checks in this file, one in the request path near the top and one around the "CB@^PI2\r\n^PI0\r\n" write, compare CommandMode against MPosDeviceCommandMode.BCA_MODEFIER. The companion implementation is moving its SPP checks to MPosCommandMode.MPOS_COMMAND_MODE_BGATE, so I will use that same value here. Otherwise this file would decide whether to send the read-mode command and wrap the data in the device header using a different notion of mode than the open and close paths, which register and remove the device ID based on it. The branch bodies stay the same: getReadModeCmd with AUTO_ENABLE, then addMPosHeaderData.

Other pieces move with this. openService in the sibling implementation swaps to (deviceId, timeout), and the overload taking only a timeout forwards the stored DeviceID, so any caller passing positional arguments in the old order has to be updated. The event handler fields are renamed to token collections, writeAsync now takes storeData and addBgtHeader, and a label code-page enum is introduced. Anything else in the project that still references the old mode enum probably needs the same substitution.

Tests should pin the decode. A reply whose last two bytes have no mapped bits should give 0. A single flag should give exactly its code. Setting 0x04 in the second-to-last byte together with 0x80 in the last byte should give 0x60. Setting every mapped bit should give 0x1FF. A reply longer than two bytes should decode only its tail. For the mode checks, a test should confirm that BGATE mode sends the read-mode command and the header-wrapped data, and that any other mode sends the raw ASCII bytes unchanged.